The confirm window class keeps its confirm-dialog view in a private field whose name is misspelled (`_confirmWidow`). Similar typos in field and local names show up in other files too, such as the lobby init guard, the ad native-view handoff and the database root name setting. These names should be spelled correctly so the code reads clearly and is easier to search. Behavior must stay the same.

In ConfirmWindow the private field `_confirmWidow` holds the `UIConfirmWindow` content pane. It is set in OnInit by casting `this.contentPane`, and it is then used to set `txtContent.text`, to hook `btnConfirm.onClick` to OnCloseBtnClick in InitControl, and to select the theme page in RefreshGameTheme. The name is only a typo for "window". Because the field is private, the rename stays inside this class, so I only need to update every place that uses it. Anything that depends on the name through reflection or serialization would still need a look, but for a private non-serialized field in a FairyGUI window that is unlikely.

I am doing the same kind of cleanup alongside this in other files: `initlized` becomes `initialized` in InitLobby, `_dateBaseRootName` becomes `_dataBaseRootName` in the SDK database setup, and the local `td` becomes `view` in the ad native-view method. These are all purely lexical renames with no logic change. The confirm-reuses-close behavior stays as it is. There is nothing new for a test to check beyond making sure the project compiles and the confirm dialog still shows its text, theme and confirm handling as before.